In TutorialDataCenter, the local character array that is used to split the comma-separated tutorial condition and function strings is misspelled as "seperator". Please correct the spelling so the code reads cleanly and searches for "separator" find it. Parsing behaviour must stay exactly the same.

While building tutorialList from rawDataList, the loading code declares a local char array named _seperator holding a single comma. It uses that array to split CompleteCondition into _conditions and CompleteFunction into _functions. The only problem is the misspelling. It makes the code look careless, and anyone searching for "separator" will not find it. The fix is a plain rename to _separator at the declaration and at both Split calls. Nothing else in the loop changes.

Because the variable is local to the method, nothing outside it can refer to it. So the rename should need no changes in other files, and I am not touching the contents of the array. I did think about swapping the array for a char literal or a shared static field, but that goes beyond fixing a typo and is not needed here. The risk is only a compile error if one use is missed, so I will check that all three uses match. The existing parsing of conditions and functions then behaves exactly as before.